The template instance editor code-behind in GarmeFen.Portal.Controls is hard to read and review. Many of its locals have meaningless names like text, text2, num, num2, num3, obj, id, id2, id3, instanceValue2 and result3 through result7. Because of this, it is hard to tell an error message from a parsed count, or a member id from a pin id, when tracing how posted field values are read, validated and stored. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same parsing, the same error reporting and the same generated-slot handling.

Right now the editor's field-handling methods work, but their locals carry names that say nothing. In the apply loop, `text` holds the error message returned by FillTemplateInstanceField. `num` holds the generated field count, re-read from the stored instance value after the fallback or clamp. `num2` and `num3` are slot indices in two separate loops. Elsewhere, `text` means a new state pocket key in one method, a generated field name in another, and the calculation order input in a third. ReadUserInput uses result3 through result7 for parsed values of different types. The reference cases use id, id2 and id3 for member, set and pin guids. A reader has to re-derive every meaning from context, and that is where mistakes slip in.

The need is purely readability, so I'm doing a rename and nothing else. I'll name each local by its role. The state pocket key becomes helperStatePocketKey. The tuple from GeneratedFields becomes fieldName and generatedFieldIndex. Strings coming back from FillTemplateInstanceField or ReadUserInput become errorMessage. The count becomes generatedFieldCount. The reserved-key values become minimumValue/minimum and maximumValue/maximum. The guids become memberId, setId and pinId. The parse outputs become integerValue, unsignedValue, doubleValue, percentage and currencyValue. In SetTemplateFieldValue, obj becomes fieldInfo. In ReadGeneratedInput, text becomes generatedFieldId and text2 becomes errorMessage.

I could also restructure things, for example pull the two slot loops into helpers or fold the min/max cases together. I'm not doing that here. A rename-only change is easy to check mechanically, and it keeps behaviour changes out of review. The comments already describe the subtle behaviour, and they stay as they are.

There are a few scoping details to watch. Both slot loops can use `slot`, because each for-loop declares its own variable and the scopes don't overlap. In the apply loop, `slotUniqueFieldId` replaces uniqueFieldId2, since `uniqueFieldId` is already in scope there. The reserved-key switch declares locals inside braced case blocks, so minimum and maximum don't collide. In the Percentage case, the same `out percentage` variable is reused in the second TryParse. That has to be kept so the '%' fallback still writes into the value that gets divided by 100.0. In several methods fieldId and textValue are already taken as parameters, so I have to make sure no new name shadows a parameter such as fieldId or textValue.

Several behaviours must stay untouched. Counts use uint.Parse with the invariant culture, while CalculationOrder uses CurrentCultures.Formatting. Int, UInt, Double, Percentage and Currency parse with the thread culture. An unparsable count falls back to DefaultGeneratedFieldCount, and the error is still returned. Counts are clamped to MaximumGeneratedFields. Slots above the count get cleared, and the pin case still throws on an empty guid. I'm not fixing any of that here.

No other file should need to change, since every renamed identifier is a local. Existing tests of the apply path should pass unchanged. If coverage is thin, they should pin down several things. Errors are reported per field, and only for generated-input fields in validate-only mode. An entry of 12 with a maximum of 8 is stored as 8. Slots above a lowered count are cleared. "15" and "15%" both store 0.15. A bad count stores the default and still reports the error.